When a machine has no IPv4 address and the public IP lookup also fails, getting the private IP and getting the public IP call each other without end, which can overflow the stack. The private IP lookup should return "0.0.0.0" in that case.

Right now, when the private address lookup finds no IPv4 address, it falls back to GetPublicIPAddress. The comment says GetPublicIPAddress can call back into the private lookup when it fails. Nothing stops the second private lookup from falling back again, so the two keep calling each other. The catch block covers any exception thrown in the try, including one from the GetPublicIPAddress fallback. The "0.0.0.0" return is reached only when something in the try throws, never on this path. I want the nested call to give up and return "0.0.0.0".

I'll use a [ThreadStatic] bool that is set around the fallback call and cleared in a finally block. Being per-thread, concurrent callers on other threads don't see each other's flag. The finally resets the flag even if GetPublicIPAddress throws. Passing a depth parameter instead would change the signature other callers use, so I'll avoid that. A test should make both lookups fail and check that the result is "0.0.0.0" with no recursion. It should also check that a later call still tries the public fallback.